The launcher now disposes the previous cancellation source before starting another update or repair, so the launcher build the installer ships has changed. The installer still expects the old launcher's SHA-256, so installs with the new launcher would probably be refused. The installer should accept the rebuilt launcher.

InstallerEngine pins the launcher's expected SHA-256 in the LauncherHash constant. It is given the launcher bytes in its constructor and reports a launcherSha256 in InstallResult. The launcher's update path now disposes the old cts before it creates a new linked CancellationTokenSource from lifetime.Token. That changes the launcher binary, so its hash no longer matches the pinned value. Wherever the engine compares the two, probably while writing the launcher during install, it would reject the launcher or report a mismatch.

I could drop the constant and hash the launcher bytes at runtime, but that removes the point of pinning. So I'm replacing the constant with the hash of the final launcher build. The value has to come from exactly the build that ships, and any later launcher change needs another update. A test should hash the bundled launcher and assert it equals LauncherHash. It should also check that a completed install reports the same launcherSha256.